The NPC loading code and the random-dialogue picker in NPcManager use throwaway names like temp, num, o, ab and n, so the code that reads each CSV row into NpcData is hard to follow. It is hard to tell what each value holds, which makes mistakes easy when someone edits the LikePoint parsing or the dialogue-resource loading. I want these locals to have names that say what they are, with no change in behaviour: the same CSV columns parsed, the same resource paths loaded, and the same dialogue chosen.

Right now the loop over NpcData adds an NpcData component to the game object for every CSV row and holds it in a local called temp. It fills npcState from the row. ID is set with int.TryParse, so a bad value leaves it at 0. The isEvent, isLike, isFight and ENDING columns go through bool.Parse after ToLower. todayEvent is taken from DataManager.Instance.NpcEvent when the ID is in keys. After that the loop loads the normal, exit, like and event DialogueGraph resources from paths built from the ID. In the random branch of the dialogue code, a local called num holds the index picked with UnityEngine.Random.Range. None of these names says what the value is, and the LikePoint block is the worst: o, ab and n sit in a nested split that is already hard to read.

Nothing is broken here. The names are the whole problem. The component is the NPC being built, so I'll call it npc. In the LikePoint block, the first split on '/' gives the pairs, each split on '|' gives one pair, and the two parsed ints make a point, which goes into like.levelPoint. The random pick becomes index, because it is only used to index normalDialogue. The other files in this same cleanup use the same style: entries, parts, fields, resourcePath. So these names fit with the rest.

I could fold the repeated npc.npcState into a local state variable, or pull the LikePoint parsing out into a helper. That would shorten the lines, but it changes the shape of the code and not just the names. A pure rename is easy to review, so I'll keep this to renames only. I also won't touch names that are already readable, like normalDialouges, exitDialouge and _eventDialouge, even though the spelling is odd. Those names appear in resource-path code, and renaming them is a separate decision. The "NPCDialouge" folder string must stay exactly as it is, because it names real resource folders.

Some edge cases have to keep working the same way. The random branch still calls Random.Range(0, Count). The comment above it warns that an empty list makes the index fail, and renaming does not fix that. I'm not dealing with it here. The event loop still loads event0 and event1 and adds null when one is missing. exitDialogue is still null when the _exit graph is missing. The LikePoint parsing still throws on a badly formed pair, exactly as it does now.

I need to make sure every use of temp inside the loop gets renamed, so nothing is left pointing at a name that no longer exists. I also need to check that npc does not clash with any field or other local in the method. The compiler will catch a leftover temp and a clash with another local, but a local named npc would silently shadow a field rather than fail to compile. The ID field is passed with out npc.npcState.ID, so after the rename that argument has to still point at the same field. Callers such as MapManager, which calls DialogueStart with an id and isRandom, are not affected, because no public names change.

For testing, loading a known CSV row should give the same NpcData as before. That means checking ID, name, the boolean flags, todayEvent, levelPoint pairs in order (for example "10|1/30|2" gives {10,1} and {30,2}), the event money range, failLike and karma. The resource loads should also fill normalDialogue, likeDialouge and eventDialouge the same way. For the random path, a test with a fixed seed should show the same dialogue being picked.